When an exam is won, the result screen swaps in the rank-up panel, but its animations do not play in order. The icon, the title and rewards, and the continue button should appear one after another. The rewards' count-up should run with the button. Today that sequence is either missing or everything fires at once, because the usual editor setup that chains the tweens is absent in this scene construction. The rank-up moment should feel staged, like the rest of the result screen, rather than broken or abrupt.

The scene setup builds the grade result's rank-up panel (PanGradeShowResult) in code. It hides the panel and binds btnContinue to Continue, but nothing links the panel's tweens together. The panel expects each tween's On Finished to call the next step: ShowTween_Icon, ShowTween_Title_Reward, ShowTween_Btn. Normally that link would be an inspector binding, and here there is none. So the tweens probably all run on enable, or the chain never moves past the first step.

I want to add the binding in code without touching the panel class. I'll add a small MonoBehaviour that holds a target and a function name. In Awake it adds an EventDelegate to the UITweener's onFinished, and that delegate calls SendMessage on the target. A helper disables the tween and attaches this component. Disabling matters: the tween must wait until the panel's own code plays it, and must not run as soon as the object activates.

The wiring is: tweenScale_Icon leads to ShowTween_Icon, tweenPos_Icon leads to ShowTween_Title_Reward, and tweenPos_title leads to ShowTween_Btn. tweenPos_btn and tweenPos_reward end the chain, so they only get disabled. Using SendMessage by name, instead of a direct delegate to a method, mirrors what an inspector binding does. It also doesn't depend on those methods' visibility. A typo would only fail at runtime, though, so I should check that the names match PanGradeShowResult. A test should win an exam, then check that the icon, title/reward and button tweens start in sequence, that none start early, and that Continue still works.